The native-DLL helper crashes in two situations. A library that lacks the requested export makes it try to build a delegate from a zero address instead of reporting the function as unavailable. Turning on trace logging on a machine where the log folder does not yet exist throws, so the diagnostics meant to help end up breaking the add-in.

Right now the generic loader calls WIN.GetProcAddress, logs the address, and passes it straight to Marshal.GetDelegateForFunctionPointer. When the export is missing, the address is IntPtr.Zero, and marshalling a zero pointer fails with an exception. The caller never gets a clean "not available" result. The helper already returns null when the library itself can't be loaded, so I'll return null for a zero address too. Callers then handle both cases with one null check. I could throw a more descriptive exception instead, but that would force every caller to add a try/catch just for this path. I'll keep the debug log line before the check so a missing export still shows up in the trace.

SADebugLog builds its path under ApplicationData plus "Sql Assistant\10.0" and opens a StreamWriter. The doc comment already admits this throws when the folder is absent. Directory.CreateDirectory on the parent does nothing if the folder exists and creates any missing levels, so I'll call it before opening the writer and update the doc comment to match. A test should load a real DLL, ask for a nonexistent export, and check that the result is null. It should also log with the folder deleted and confirm the file appears.